The X and Y axis size tag verification can crash with a null reference when it is called with event arguments that are not tag-validation arguments, for example when it is invoked programmatically with plain EventArgs. In that case verification should not fail. It should simply skip the associated-properties dialog. This keeps editing the axis tag properties stable.

VerifyXAxisSizeTag and VerifyYAxisSizeTag cast args to PL_TagValidateEventArgs with "as". Inside the branch they use eargs.TagID and eargs.Owner. That branch is taken when the sender is the matching axis tag element and its IndeterminateTagDataType is set. The cast result is never checked, so if a caller passes a different EventArgs type, or null, eargs is null and dereferencing it throws. The helpers take a generic System.EventArgs and an isShowErrorDlg flag, so they are probably also called from places other than the validate event. Those callers likely pass something else.

The smallest fix is to add eargs != null to the guard in both methods, so the dialog path runs only when the needed data exists. When eargs is null the method falls through to whatever follows the branch, the same as when the sender does not match. I still need to look at that remaining code to confirm it is right for this case. A test should call each verifier with the axis tag element as sender, the indeterminate flag set, and plain EventArgs, and assert that no exception is thrown. It should also check that real validate args still open the dialog.